The code wraps LINQ projections in opaque generic holder classes with meaningless names such as mv<string>. Readers cannot tell what these objects carry. I want them replaced with anonymous types across the forms so the projections read clearly. Behaviour must not change.

Right now the flight check groups the selected rows by wrapping each FlightCode in an mv<string>. It then projects each group key into another mv<string> and counts the distinct groups. If there is more than one group, the "Farklı uçaklar var" confirmation is shown. The wrapper's name says nothing about what it holds. Whether grouping works also depends on how mv implements equality, which needs a look. If mv does not override Equals and GetHashCode, every row may form its own group. Then the prompt would fire even when all rows share one flight.

Replacing the wrapper with an anonymous type that has a single FlightCode member fixes both problems. Anonymous types have value equality, so GroupBy yields one group per distinct code. The group count then means exactly what the comment says. Grouping directly on the string would also work. I keep the anonymous shape because it matches the rest of this cleanup, where the other holders (dm, dn, dp, dx, fw, bb, ds) become anonymous types with readable property names.

In places where property names feed grid or pivot fields, such as CurencyCode and Tutar, the names must match the bound field strings exactly. Unused usings get dropped as well.

A test should select rows with one FlightCode and check that no prompt appears. It should then select rows with two codes and check that the prompt does appear. A null FlightCode should still count as its own group.